The IP address box refuses a partly filled address: typing "127" and "0" into the first two fields gives no address at all, whereas the Windows IP address control reads empty fields as 0. Separately, once Japanese is chosen, windows and tasks on other threads should show Japanese too, and the string tables need checking that they answer in Japanese under ja-JP. Both behaviours need tests. Tests that switch the language must also leave no process-wide culture behind, so later tests are not run in the wrong language.

The options loader is about to set CultureInfo.DefaultThreadCurrentUICulture as well as the current thread's culture, so new threads follow the chosen language. That default applies to the whole process. The existing test here that changes XDG_CONFIG_HOME and the UI culture only restores XDG_CONFIG_HOME and Thread.CurrentThread.CurrentUICulture and reinitialises the database in its finally block. It probably goes through the language option, so it would now leave a default culture set for every thread started afterwards. I reset CultureInfo.DefaultThreadCurrentUICulture to null in that same finally block; null is the state a fresh process starts in.

For the language, I want one test that sets the current thread to ja-JP and asks each table (ContainerEnv.Strings, AlEnv.Strings, CommanderEnv.Strings) for a known key, expecting the Japanese text. A missing or misnamed resource falls back to something else and would otherwise go unnoticed. The test restores the saved culture in a finally block so a failed assertion does not spill over into other tests.

For IPAddressCtrl, Address is about to return null only when the whole box is blank or a non-empty field fails to parse as a byte; empty fields count as 0. I drive the private _fields TextBoxes through reflection, because that way the test reads the raw text the user would type. The test should pin down that a blank box gives null, that 127 and 0 with two empty fields give 127.0.0.0, and that 256 (outside 0–255) and a non-number both give null. The control is disposed at the end.